The pin extension helpers in the designer occurrences code no longer compile against the current Core library. The "no type assigned" member of PinType is now called Undefined, and the helpers still point at namespaces that have moved or been removed. Other occurrence files are being brought in line with the same API at the same time. This file needs updating too, so that GetPinType, HasMatchingPin and the pin-info update path build and keep their current meaning.

Today GetPinType returns pin.PinInfo.PinType only when PinInfo exists and the type is not PinType.NotSet. HasMatchingPin defaults its pinType parameter to NotSet. The pin-info update path checks whether the new PinType is NotSet before falling back to special handling for OccDummyPin and OccDummyPinVirtual. The enum now exposes this sentinel as PinType.Undefined, so every one of these comparisons and the default argument have to use it.

I am swapping the name in place. I'm not adding an alias or a conversion helper, because the meaning of the sentinel is unchanged and the sibling files just take the new Core names directly. I'm also checking whether any callers pass NotSet explicitly to HasMatchingPin. They probably exist elsewhere and will need the same rename.

On the imports, QUADATO.Harness.Core.Occurrences and QUADATO.Harness.PlatformCore.Extensions go, and QUADATO.Harness.Core.Common comes in. I should confirm that nothing left in the file still needs the two removed namespaces. I should also confirm that PinID or PinInfo resolve through Core.Common if that is where they moved.

Because the default parameter value is compiled into callers, any other assembly calling HasMatchingPin without the argument needs a rebuild. A test should check that a pin whose PinInfo type is Undefined falls through to the derived type in GetPinType. It should also check that a dummy pin with an Undefined new type still takes the dummy branch when its info is updated.